The start-job request needs to carry a print-setting group built from the shared blocks: media source, output style, page stamp, paper fold and output tray. Today the common print-setting namespace has these individual blocks but no `PrintSetting` group that holds them together. A caller cannot attach one to a request, write it to XML and read it back, or take an independent copy and compare it with the original. I want that group to exist with the same copy and compare behaviour as the other blocks, so that request-level cloning and equality also cover the print settings.

The common print-setting namespace already defines individual memory blocks such as `JimonTimeKind`, plus the blocks I want to group: `MediaSource`, `OutputStyle`, `PageStamp`, `Paperfold` and `OutTray`. What it lacks is the enclosing `PrintSetting` block. A start-job request probably expects that type for its `PrintSetting` property. Nested values such as the media-source selection list or the page stamp's start page number therefore have no shared parent to be serialized, copied or compared through. The other close-screen namespace has its own, larger `PrintSetting` with copies, duplex, staple and so on. That is a separate type, and I am not touching it.

I'll write the group in the same hand-written style as its neighbours. It gets private `m_` fields, a public parameterless constructor that sets every block to null, and plain public get/set properties. That shape is also what `XmlSerializer` needs to rebuild the object from XML, so `XmlDeserialize` on the request can fill it without extra attributes. I could build a deep copy by serializing and reading back, since the request already has that machinery. But it would be slower, it would hide per-block differences, and it would break the pattern every other block follows. I prefer `Clone` to hand each non-null block to that block's own `Clone`, and to leave a null block null in the copy.

`Equals(PrintSetting)` follows the sibling convention: a typed overload, not an override of `object.Equals`. A null argument returns false. For each of the five blocks, a block set on one side and null on the other is a mismatch. Both null counts as a match. Both set defers to the block's own `Equals`, and the first difference returns false. Because the null check is symmetric, `a.Equals(b)` and `b.Equals(a)` should agree when one side lacks a block. That matters for the tests that null out media source or paper fold on one copy only.

All of this rests on each child block having a correct deep `Clone` and a value-comparing `Equals`. That still needs a look for the nested parts. The page stamp's `StartPageNo` and its `Protect` attribute, the paper fold's `PaperfoldValue`, and the media source's selection list must be copied, not shared, and must be compared by content. Otherwise, adding "Tray3" to the clone's list would leak into the original.

Beyond this class, the start-job request's own `Clone` and `Equals` have to call through to the print setting. They should also keep the existing behaviour where the file stream is shared by reference. A small sample program that builds a request, round-trips it through XML and compares copies makes the intended usage concrete.

Tests should pin several things. A clone is equal to its original, yet its `PrintSetting` is a different instance. Editing any nested value in the clone, such as the start page, fold value or list contents, makes the two unequal while the original still equals a freshly built one. Setting the whole print setting, or any one block inside it, to null on one side makes them unequal in both directions. Comparing with null is false.